The side menu offers only Home and Favoritos, then the single account entry. The catalogue and giveaway screens are there, but nobody can reach them from the menu. Users need a "Catálogo" entry and a "Sorteios" entry so they can browse the catalogue and see the giveaways.

Today the menu view model fills MenuItems with a Home entry pointing at MasterDetailPageMainDetail and a Favoritos entry pointing at GaleriaFavoritosPage. After those comes exactly one account entry, chosen from Constants.IsLogin and the stored registration flag. CatalogoPage and SorteiosPage exist, but no MasterDetailPageMainMenuItem has either as its TargetType, so the menu cannot open them. The fix is to add two items, "Catálogo" with ic_book_white_48dp.png and "Sorteios" with ic_card_giftcard_white_48dp.png, right after Favoritos. That puts them ahead of the account entry and leaves that entry last.

The Id values are odd. Favoritos already reuses Id 1. I'll give the new items 2 and 3 and not renumber the others, since the selection handler probably relies on TargetType and not Id, though that needs a look. I also need to confirm that both icons are in the platform resources. A test should open the menu and check the items in order: Home, Favoritos, Catálogo, Sorteios, then one account entry. It should also check that picking Catálogo and Sorteios shows the right pages. The reworked test helpers, such as Em taking any BindableObject, probably make that easier.